The XML handler writes line breaks as {BR} markers in three separate places: a control's text, a tree node's tag, and a tree subnode's tag. Each place repeats the same inline replace chain, once for CRLF and once for bare LF (the bare LF form comes from Mono's text boxes). Having copies invites drift, for example one site handling CRLF but not LF. I want one shared definition of how a line break is written to the file, so every place that saves text produces identical markers. The saved output should not change.

Right now AddControlDataString and the tree-node saving code each call Text.Replace(vbCrLf, "{BR}").Replace(vbLf, "{BR}") inline. Tree nodes and subnodes call it on CStr(Tag). The order matters. CRLF has to be replaced before bare LF, otherwise the CR would be left in front of a {BR}. The three copies do match today, but a future edit to one of them, such as handling a lone CR, could easily skip the others. The comment in the tree code says GetTreeViewForControl turns {BR} back into CRLF when the file is read. The write side should therefore be a single definition that pairs with that read side.

I'll add a small private function in XMLHandler that takes a string and returns it with the same two replaces, in the same order. I'll give it a doc comment explaining the Mono LF case, then call it at all three sites. I'm making it private because only this class writes the file. I'm not adding a CR-only case, because that would change the output, and this is meant as a pure consolidation.

As for edge cases: if a node's Tag is Nothing, CStr gives Nothing rather than an empty string, and the function has no separate check for Nothing. An empty control text still gives InnerText of length zero, so the IsEmpty self-closing branch behaves the same. A test should save text with CRLF, with bare LF, and with a mix of both. It should check that each break becomes exactly one {BR} with no stray CR, and that reading the file back restores CRLF.